Remove the redundant casts in the handler code. When ExpendituresUserControl.AlternativeInvoiceRecipient is set from the process, the value is cast to Person even though the types probably already match. Those casts add noise and hide whether the types really line up. Behaviour must not change.

In two places the handler copies the process's AlternativeInvoiceRecipient into ExpendituresUserControl.AlternativeInvoiceRecipient with an explicit cast to Person. One place is where the kickback partners and ProcessKickbackProfitShareResults are set. The other is right after SetAlternativeInvoiceRecipient, where the value is read back. The cast is probably redundant because the process property likely already has the type the control's setter expects. If it is a base type or an interface, dropping the cast would not compile, so I need to check both declarations first. The same cleanup is happening in related handlers: a ListView cast, a Tax cast and a bool? cast in a ternary are being dropped.

I'm removing the cast rather than changing either property's type, because this is meant to be cleanup with no effect at runtime. A null recipient still passes through unchanged, so the RemovedAlternativeInvoiceRecipient check that follows behaves as before. A build is the main test. A quick check that the recipient round-trips through the control is enough to confirm nothing changed.